After the connection test on the "1" path, the parameters XML file is rewritten with only the server and database name kept. UsaDB is forced to "S", and DBUser, DBPwd, TESTEBELNOVO and TSTTCHA are always written empty. Anything an administrator put in those elements is lost on every test. The rewrite should keep every value that was read at start. The file should also carry a DBModel setting that survives the same round trip, so that installations can record which database model they use without it being lost.

At start, the routine walks the XML with AV15XMLReader and copies each element into a slot of AV43V_belnovoXML by element name. Server goes to slot 0 and DBName to slot 1, both trimmed. UsaDB is slot 2. DBUser, DBPwd, TESTEBELNOVO and TSTTCHA go to slots 3 to 6 with their raw text. If the file does not exist, a fresh one is written with the same element names and order. After the connection test, the TipoOp "1" branch opens AV24ArquivoXML again and rewrites it. Today that rewrite takes only AV14ServerName and AV13DBName from state. It writes the literal "S" for UsaDB and empty strings for the other four, which is exactly why hand-entered values vanish. The array already holds what was read, so the fix is to write those slots back instead of literals.

For DBModel I add slot 7, filled by one more name check in the read loop, and keep it raw like slots 3 to 6. I could add a separate variable instead, but keeping it in the same array matches the documented slot order and keeps the read and write sides symmetric. I update the slot comment to list it. The rewrite then emits DBModel after TSTTCHA, which keeps element order consistent with the reader.

There is one edge case on the new-file path. When no file exists, nothing is read, so slot 2 would be whatever the array starts with. Writing that back would turn the old hard-coded "S" into something else. I set AV43V_belnovoXML[2] to "S" there, next to the defaults for server and database name, and call refreshArray. That way a first start followed by a test still produces UsaDB "S". Slots 3 to 7 stay at their initial value on that path. Probably that is empty, which matches what was written before.

Other places still need checking. The declaration of AV43V_belnovoXML must have room for index 7; I need to look at where it is sized, because an out-of-range write would fail at runtime. The first-start writer should probably also emit a DBModel element so new files have the full layout; I need to check its element list. Older files without DBModel simply leave slot 7 at its initial value, and the rewrite then adds the element. I also keep the comment's note that AV24ArquivoXML is only set in the "1" branch, since that still holds.

A test should start from a file where DBUser, DBPwd, both test keys and DBModel hold non-empty values, including surrounding spaces, and UsaDB is something other than "S". After running the connection test, every one of those should come back unchanged and untrimmed. A second case starts with no file and checks that, after the test, UsaDB is "S" and the other elements are present. A third uses a file lacking DBModel and checks that it loads without error and gains the element on rewrite.